The fish tank screen looks up game services such as upgrade inventory, stats and store through the general service container every time it needs one. That happens during updates, on fish births and deaths, on drop collection, and many times while building the upgrade and fish menus. We want these lookups to go through one shared, cheaper per-type access path that the rest of the game also uses. Separately, the screen's fish and events menu code should build cleanly under the stricter compiler settings the project now targets. Gameplay and menu behaviour must stay the same.

Right now the fish screen calls TaptitudeGame.Services.GetService<T>() at each use. That covers UpgradeInventoryService in LoadLevel, on first load to award FishSprinkles, in the tool-handling path, the upgrade purchase pages and the PhoenixDown revive prompt. It covers StatsService in the periodic stats refresh guarded by _timeUntilStatsUpdate, in drop collection, OnBirth and OnFishEaten, and it covers StoreService when offering purchase with credits. Each call goes through the container's lookup and a cast. Most calls are cheap on their own, but several are on hot or repeated paths. The same pattern is also spread across many files, which makes it hard to change how services are resolved in one place.

I am routing every one of these through ServiceCache<T>.Get(TaptitudeGame). A static generic holder gives one slot per service type, so after the first resolution a lookup is just a field read. Passing the game instance keeps the call explicit about where the service comes from, instead of hiding a global. I considered storing the services in fields on the screen in LoadLevel. That would fix only this screen, and it would go stale if a service were replaced. It also would not help the other screens that are moving to the same accessor.

The cache has edge cases I need to check in its implementation. If a service is not registered yet, GetService returns null today. The cache must not remember that null forever, or a later registration would never be seen. If the game object is ever rebuilt, for example on tombstoning or restart, the cached instance has to match what the container now holds. I still need to confirm how the holder handles a different game argument. At every call site here the result is used without a null check, so behaviour on a missing service stays as it is now.

The second concern is the foreach loops in the fish detail page. There, `s` iterates over status and `e` over theFish.GetEvents(). Those names probably collide with `(s, e)` lambda parameters used by Pressed handlers in the same enclosing method, which a stricter compiler rejects as a name conflict across nested scopes. I am renaming them to `st` and `ev`. These are purely local renames: `fs` still copies the loop variable for closure capture, and the button text and icon still come from the event's Name, Time and Frame.

Other screens have to change with this for the same build reasons. Calls to ZoomUiBuilder.BuildDescription now pass an explicit string array instead of loose arguments. That suggests its signature no longer takes a params list, and I need to sweep every caller. Any remaining direct GetService calls elsewhere should move to the cache too, so the access path stays consistent.

Tests should pin down a few things. ServiceCache<T>.Get returns the same instance that the container holds, and repeated calls return that same object. A service registered after a first miss is still found. On this screen, a first load still awards FishSprinkles once, drop collection increments DropsCollected, OnBirth increments BabiesBorn, OnFishEaten increments FishEaten, and the revive prompt still consumes exactly one PhoenixDown. The fish detail page should also still list status buttons and event entries with the same text as before.